The grid attribute settings for wrapping header and row text are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. "Briridor" is unclear and does not say what the options do. They should read as line-wrapping options (`Quebrar_Linha_*`) everywhere they are used, so callers understand them.

In this gerenciador screen I build an `ExtGridView.GridView_Atributos` with editing off. Header wrapping is on through `Quebrar_Briridor_Header = DefaultBoolean.True` and row wrapping is off through `Quebrar_Briridor_Row = false`. The "Briridor" part of both names is unclear. The settings control line wrapping, so `Quebrar_Linha_Header` and `Quebrar_Linha_Row` say what they do. The two properties also use different types: `DefaultBoolean` for the header and a plain bool for the row. I keep that as it is and change only the names, so the grid behaves the same.

The new names probably need to be declared on `GridView_Atributos` in `ExtGridView`, and I still need to check there how they are declared. Every screen that builds these attributes has to switch at once or the build breaks. That covers Fluxo_Vendas, CRM FollowUp, Manifesto, Cotacao_Online and the rest. A build with no leftover `Quebrar_Briridor` references, plus a quick look that headers still wrap and rows do not, is enough to confirm the change.